The argument parsing code targets an old command-line parsing API. It no longer builds against the newer library version the project is moving to. Argument handling needs to work on the current API, and usage text should still print when parsing fails or when options are listed. Separately, the default log file name is applied backwards: it overwrites a name the user supplied and is skipped when none is given. That needs to be fixed too.

Right now the entry code calls parser.ParseArguments(args, options), which returns a bool, and then prints options.GetUsage() on failure or when ListOptions is set. The newer library returns a ParserResult<Options> instead. So I take the result, pass in the existing options instance through a factory lambda, and treat Tag == ParserResultType.Parsed as success. The usage builder in the new API needs that result, so GetUsage has to accept it. That means changing it in the Options class as well, and the Option attributes there move from DefaultValue to Default. I declare the result before the try and set it to null. That way the catch block can still pass it to GetUsage when ParseArguments itself throws, so GetUsage probably needs to cope with a null result.

While I'm here, I'm fixing the log file check. It currently assigns "ELDEVIK.log" when HasLogFileName() is true, so it overwrites the user's choice. I'm negating that condition. A test should confirm three things: an explicit --log value is kept, invalid arguments return -1 and print usage, and -O prints usage.